When decoding a message whose field selector has the DefaultTrain and/or ReturnTrain bits set, the fields after them (ReturnTC onward) come out wrong. Each train identifier takes five bytes, but the decoder moves forward by only four. We need these train fields and everything after them decoded at the correct positions, so that messages carrying trains are read reliably.

Right now, for DefaultTrain and ReturnTrain, the decoder passes five individual bytes, `_ByteData[lCounter]` through `_ByteData[lCounter + 4]`, into the five-byte `FromByte` overload of the `IDADataObjectBase<IDAIDLSM>` value. It then adds only 4 to `lCounter`. So every later field starts one byte too early, or two if both bits are raised. That shift corrupts ReturnTC and whatever follows. Changing the constant to 5 would fix today's case, but it keeps the caller guessing at a size the value type already knows. Any change to the IDLSM encoding would break it again.

I'd rather use the `FromByte(lCounter, _ByteData)` form, which takes the offset and the array and returns the next offset. I'll assign that result back to `lCounter`, so the object that parses the bytes also decides how far to advance. That overload is probably already on the interface, but I'll confirm it returns the position after the consumed bytes, not the count consumed. I also want to check it behaves the same near the end of the buffer as the indexed access it replaces. The same read-then-add pattern may exist in other decoders in this file, and they are worth a look. A test should decode a buffer with both train bits set and a known ReturnTC. It should then assert that both trains and ReturnTC round-trip correctly. Cases with only one bit set should be tested too.